The counter in the closed-loop check is named `countBoundedCurves`, but it actually counts the unbounded curves. A comment has to explain the mismatch. Rename it so the name matches what it counts, which makes the all-curves-are-loops test readable without the caveat.

The code walks the `CurveElement`s in the active view. It increments `count` for each one, and increments `countBoundedCurves` only when `myline.Curve.IsBound == false`. `bAllCurvesAreClosedLoops` becomes true when `count > 0` and `count` equals that counter. The logic is right, since a view counts as all loops only when every curve is unbounded and at least one exists. The variable name says the opposite of what it holds, though, and the comment above the check admits as much. That invites someone to "fix" the condition and break it.

I'm renaming the variable to `countUnboundedCurves` at its declaration, its increment, and its comparison. I'm also dropping the apologetic sentence from the comment. Flipping the `IsBound` test to match the old name would also resolve the mismatch, but it would need an inverted comparison and would obscure the intent. Behavior stays identical, including the empty-view case, which stays false. A test should still pin down that an empty view gives false, that all unbounded curves give true, and that any bounded curve gives false.